The theme and UI settings class in QuanoLix is hard to maintain. Every property has its private backing field declared just above it, and the default values are spread across several hundred lines. Some defaults are easy to miss: the Gantt width limit, the focus outline values and a long list of icon paths. The file also imports System.Drawing.Design. I want the backing state kept together in one place so the defaults can be reviewed at a glance, and the property section reduced to plain accessors. Behaviour, defaults and serialized output must stay exactly the same.

Right now each public property in this class sits just below its own private field. Some of those fields have initializers: maxGanttDatasetWidth is 8000, focusOutlineColor is Color.Black, focusOutlineWidth is 1, focusOutlineStyle is LineStyle.Dotted, and every appHeaderBtnImg and appHeaderMnuImg string holds a relative icon path. Most of the Color fields have no initializer, so they start as Color.Empty, and naviMenuBoundaryLineWidth starts at zero. A few of these fields carry doc comments. Those comments explain the defaults rather than the public API, for example that the Gantt setter has no range check and that icon paths may contain spaces.

The accessors are pure get and set pairs with no logic in them. So the layout is the real problem. To find out what a fresh instance looks like, you have to scroll through the whole class. I'll take the field declarations out from between the properties and gather them in one block. The properties will keep referencing the same names (maxGanttDatasetWidth, appFallbackFontFamily1, naviMenuBackColor, loginFormFieldBorderColorFocus and so on), so no accessor body changes. The doc comments go with the fields, because they describe the defaults. The code suggests another option: convert everything to auto-properties with initializers. I'm not doing that, because the field names may be used elsewhere in the class or in other parts of a partial class, and that still needs a look before anything gets renamed. Keeping the names means the property section doesn't change at all.

I'll also drop the System.Drawing.Design import here. I still need to check that nothing left in this file uses a type from that namespace, such as an editor attribute. If something does, the attribute has to move wherever the design-time support ends up, or the file won't compile. System.Drawing stays, because Color is used everywhere. Newtonsoft.Json and System.Xml.Serialization stay as well.

The main risk is losing an initializer on the way. Every literal has to come across unchanged. That includes the icon paths with spaces, like "Icon/Win/Data parent_64px.png" and "Icon/Win/Bookmark item_add.png", and the bookmark-star path that is currently split across two lines. Uninitialized Color fields must stay uninitialized so IsEmpty still tells an unset colour from a chosen one. I must not quietly replace them with a concrete colour. The same goes for the int fields that currently default to zero.

Serialization should not care, because both the JSON and XML serializers work on the public properties, whose names and types stay the same. Still, if any field carries an attribute such as a JsonProperty or an Xml ignore marker, that attribute must move with the field. I'll check for that while moving the declarations. Any reflection-based code that reads these fields by name would also keep working only if the names stay as they are, which is another reason not to rename them.

A test should create a default instance and assert the exact values of the initialized properties: MaxGanttDatasetWidth 8000, FocusOutlineColor black, FocusOutlineWidth 1, FocusOutlineStyle Dotted, and each header and menu icon path string. It should also check that a sample of the unset colours, such as NavigationMenuBackColor and WarningForeColor, report IsEmpty, and that NaviMenuBoundaryLineWidth is 0. A second test should serialize a default instance to JSON and to XML and compare the output with what the class produces now, so a dropped default or a lost attribute shows up at once.